On wide cells, the labels for the top-right and bottom-right areas of a cell are placed using the cell's height, not its width. They drift left and leave their regions. Also, tinting an icon accepts negative colour values, which are meaningless. Labels should sit inside their areas, and negative colours should be rejected.

In CellRectangle, Rectangle_2_1_texto and Rectangle_2_2_texto are offset horizontally by xOrigen + alto/3. That is a typo: the horizontal offset should come from ancho. On a square cell the two happen to match. On a 300×100 cell the text boxes start at x≈33, which probably falls outside Poligono_2_1 and Poligono_2_2, because those polygons meet the pentagon at the centre. Using ancho/3 puts the start around 100, inside the right-hand shapes. Separately, Imagen.FilterColor validates each channel against -255..255. Yet it writes those values straight in as RGB, so a negative has no meaning. The range should be 0..255, and the doc comment needs the same change.

For tests, I'll build a wide CellRectangle(0,0,300,100). With FrmSelecCelda.IsInPolygon, I'll assert that a point just right of each text rectangle's X is inside the matching polygon. I'll take y=12 near the top and y=87 near the bottom. I'll also assert that FilterColor returns false for red = -1 on a 1×1 bitmap.